The scene test classes each define their own copies of the same helpers: the database accessor, the mileage shop lookup, the popup listing, and a crash-the-rider routine. These copies can drift apart and make new tests tedious to write. The shared scene-test base should offer them once, so every test class uses the same definitions.

GameJobTests declares private static helpers: Db, which reads OGDatastore.Instance.gameDb; Shop, which is Get<MileageSystemManager>(); Popups, which joins the names of every OPopupScene found; and Crash(x), which moves the Rider, collides Seat with Finish and runs three seconds. GameRuleTests repeats Db, Shop and Popups word for word. It also has Ride(x), which is Crash with a "tap btn_Start" in front. I am moving all four into SceneTest as protected statics, beside Get, Label and Active. That lets both derived classes delete their copies. A shared helper base is already how these tests get their utilities, so I prefer this to a separate utility class.

Ride then becomes an explicit "tap btn_Start" followed by Crash(x) at its two call sites in GameRuleTests. SceneTest needs "using talretec" so it can resolve the types it now names. GameJobTests keeps Rider, which it qualifies as talretec.CharacterController, and keeps its other locals. A derived class that still declares a member with the same name would only hide the base one and probably draw a warning, so I check for any leftover duplicates. Behaviour should not change at all: the existing tests should pass as they are, with the same unlock strings and pause/restart results.